When coins hit zero, game over fires before the coin counter and change labels refresh, so the final screen can show stale values. Also, the prize popup disappears abruptly before its shrink animation plays. Game over should follow the label update, and prizes should visibly shrink away.

In ChangeCoinLabel, GameOver() runs at the very top when _newValue is 0, before currentCoins is assigned and before coinLabel and coinChangeLabel get their new text and color. Whatever GameOver does therefore sees the old currentCoins and old label text. The existing comment admits labels are updated "afterwards." I'll move the zero check below the label update, keeping the same condition, so it still fires on the frame coins reach zero. It stays ahead of the coin sound. GameOver should still get a look in case it relies on labels holding old values, but that seems unlikely.

In the prize animation coroutine, iTween.ScaleTo starts a 0.5-second shrink, but SetActive(false) runs on the same frame, so the shrink is never seen. Adding a WaitForSeconds matching the tween's 0.5-second time lets it finish. A test should check that the labels read zero when GameOver runs, and that the prize object stays active until the shrink finishes.